The method in the ORM manager that reads query options (primary keys, where condition, like condition, projection columns, order-by map) pulls each value into locals named obj, obj1 through obj6. These names say nothing about what they hold, so a reader has to trace every TryGetValue call back to its key string to know which value is which. That makes the option parsing hard to review and easy to get wrong when it is edited. The locals should have names that say what each holds, with no change in behavior.

Right now the options-parsing block declares one throwaway object per option and calls them obj, obj1, obj2, obj3 and obj4. It passes each to DictionaryUtility.TryGetValue with a key: "primaryKeys", "whereCondition", "likeCondition", "projectionColumns" or "orderByMap". The first three are cast to Dictionary<string, Object> and fed to KSCommonUtils.ConvertToOrderedKeyValuePairs with the metadata. projectionColumns is cast to IList and each element is stringified into a List<String>. orderByMap, if it is an IList, is walked with obj5 as each entry. When an entry is an IDictionary, its keys (obj6) are copied into a fresh Dictionary<string, Object>. The logic is fine. The trouble is only that the numbered names carry no meaning, and obj5 and obj6 hide that they are a list element and a dictionary key.

I'll rename each local after the option it holds: primaryKeysValue, whereConditionValue, likeConditionValue, projectionColumnsValue and orderByMapValue. In the nested loops I'll use orderByEntry for the list element and entryKey for the dictionary key. I'm keeping the separate variable per option and not reusing a single obj for all of them. Reuse would cut the declarations, but it would keep the name meaningless and make it easy to read a value left over from an earlier lookup. I'm also not pulling the repeated TryGetValue-then-convert pattern into a helper. That could be done later, but it changes structure, and the aim here is readability with no change in behavior. I'll keep `Object` versus `object` exactly as written, including the capital-O declaration for the order-by value, so nothing but names moves.

Because every rename is local to this method, nothing outside it needs to change. The else branches that log "Options doesn't contain key ..." and the whereConditionAsAString handling stay as they are. So do the jsonObj and dic names inside the order-by loop, which already read well enough. I need to watch that each new name doesn't clash with another local in the same scope. The surrounding method already has primaryKeys, whereCondition, likeCondition, projectionColumns and orderByMap, and the Value suffix keeps the new names distinct. The loop variable value in the projection loop stays too, and it doesn't clash with projectionColumnsValue.

Edge cases behave exactly as before, since only identifiers change. A missing key still leaves the target null and logs. A non-dictionary primaryKeys still reaches ConvertToOrderedKeyValuePairs as null through the as cast. A non-IList projectionColumns would still throw in the foreach, as it did before. An orderByMap that isn't an IList still yields an empty list, and non-dictionary entries are still skipped. I'm not fixing any of these here.

For tests, the existing coverage of this query path should pass unchanged. If there isn't any, a test should call it with each option present and absent and check the results. It should confirm that primary keys, where and like conditions come through in order, that projection columns are stringified, and that an order-by list of dictionaries is copied entry for entry with non-dictionary entries ignored.